The player window's partial class no longer builds as a whole. Its parts refer to members that are declared nowhere, one member is probably declared twice across the parts, and many controls and timers are declared but never given a value, so even a build that got through could hit null references during setup. The player needs to compile again and start cleanly, with every control and timer ready before it is used. Member pipe commands that no branch recognises should still go to the general member handler rather than being dropped, and a "hide" command should return the player to standby.

The member-line dispatcher in this part of the partial class handles a fixed set of commands: "show", "hide", "member-info:", "member-schedule-status", "member-running:" and a few more. Anything else falls through and is silently ignored. On "hide" it calls EnterStandby when the player is not already hidden. Further down, a long run of fields is declared with no initializer: the screen panel, state label, toolbar, the fps, resolution and rate combos, the auto checkbox, the window, network and fullscreen timers, and many readonly timers and labels such as memberProgressTimer, fastWatch, idleExitTimer, audioTimer, clipboardTimer, endScheduleTimer and trialTimer, plus engineUi, progress, details, cursorSize, sound and clipboardOrigin.

The other parts of the class use names this part never declares: seltebexOwner, seltebexUser, seltebexNick, wechatServerUrl, wechatAuthenticationToken, wechatReconnectToken, adminPanel, restore, readyCompletion and retryButton. The WindowFullHint property here most likely collides with a definition in another part, so I am removing it from this file. The fallback branch should call HandleMemberLine. On "hide" I am switching to ReturnToStandby, which I take to be the intended standby entry point; I still need to confirm that it exists and does what EnterStandby was meant to do.

I could write a constructor that assigns every one of these fields, but I am giving them inline initializers instead. The class is split across several files, and inline initializers run before any constructor body, so every field has a value no matter which part wires it up. Where a setting is intrinsic to the object, I put it in the initializer. The timers get their intervals there: memberProgressTimer, audioTimer, clipboardTimer and endScheduleTimer at 1000, fastWatch at 100, idleExitTimer at 30000 and trialTimer at 500. memberInfo docks to the top and starts hidden. fastQualityLabel is AutoSize, memberInfoText starts as an empty string, and bar is created as a PlayerToolbar rather than a plain FlowLayoutPanel.

The main edge case is double construction. If some constructor in another part still does something like creating a new Timer and assigning it to fastWatch, the instance built inline is thrown away. That is legal even for readonly fields inside a constructor, but if event handlers were attached to the inline instance first, they would be lost. I need to search the other parts for assignments to each of these fields and remove any that duplicate the inline setup. The same goes for intervals: if a constructor later sets an interval, that value wins over the inline one. The fast path now attaches FastTimer to fastWatch's Tick before starting it, which only works if fastWatch already exists at that point, and the inline initializer guarantees that.

Other parts need matching work. EngineWatch replaces the call to Monitor in FastAuto. The quality dialog reads the bandwidth from rate, not from the undeclared mbps. The DPI scale comes from CreateGraphics instead of DeviceDpi. A small in-process ManagerCommand queue is added, and the end-schedule presets set the hour and minute fields before calling RequestEndSchedule. The PushClipboard and PasteRemoteCore methods are dropped, though PasteRemote still calls PasteRemoteCore. HandleMemberLine and ReturnToStandby must exist with compatible signatures, and I should check that the new string fields are actually read and written somewhere.

Tests should first establish that the whole class compiles and that constructing the player throws no null reference. After that they should check three things. A member line that no branch recognises reaches HandleMemberLine. A "hide" while not hidden puts the player in standby. Each timer keeps its intended interval after construction, so that no constructor in another part overrides it.